The Team Foundation export wizard in this form no longer lines up with the shared PowerDesigner/Visual Studio common library. The wizard pages are typed with a page kind the common wizard control no longer uses. The extended-attribute data type name for booleans has changed. The most-recently-used area and iteration IDs read back from the file object are not always strings, so the current parsing can fail. The sibling Team Foundation wizard forms are being brought in line the same way. This one should build against the current library, show its pages correctly and restore the last area and iteration without errors.

Today the designer code sets teamProjectPage, workItemsPage and witMappingPage to Common.Controls.WizardPage.PageKind.Interior. When the wizard loads, it reads TeamFoundation.MRUAreaId and TeamFoundation.MRUIterationId from the file object through GetExtendedAttribute. It casts each result to string and passes it to int.Parse. When it registers the CreateTraceabilityLinks extended attribute on the requirement model, it uses ExtendedAttributeDataType.Boolean.

The cause is drift in the common layer. The other Team Foundation wizard forms are switching their pages from Interior to PageKind.Control and their boolean attributes to ExtendedAttributeDataType.Bool. One of them is being changed to describe the MRU IDs as stored as text but read back as integers. That means GetExtendedAttribute can hand back a boxed integer. The (string) cast would then throw InvalidCastException before int.Parse is ever reached.

For the MRU values I am using Convert.ToInt32 rather than keeping the string path and adding a type check. Convert.ToInt32 accepts both a numeric string and a boxed int, so the code works whichever form the attribute comes back in. It also matches the sibling form, which makes the same switch. One edge case to note: a null attribute now converts to 0 instead of throwing. The -1 "no area or iteration" sentinel still parses correctly, and a non-numeric string still throws FormatException, as it does now. The page kinds and the data type name are direct renames, so I change them in place and do not add aliases. The other wizard forms get the same edits.

What still needs a look is whether Control really gives the same page layout that Interior did in the wizard control. I also need to check every other use of ExtendedAttributeDataType.Boolean in the project. A test should load a file object whose MRU area and iteration attributes are stored as integers, and another where they are stored as strings. Both should preselect the same IDs, and -1 should leave nothing selected. The test should also confirm that CreateTraceabilityLinks is created as a boolean attribute defaulting to "true".